The panel can move the stop to breakeven only when a user acts on it. Traders want it to happen on its own: once an open position on this instrument is far enough in profit, the stop should move to entry plus an offset, once per trade. After the position goes flat, it should be ready again for the next trade.

I'll add a routine that the periodic refresh calls after the position panel and sizing updates, wrapped in a try/catch so a failure can't stall the refresh. It finds the active instrument position on the account. If there is no position, it clears IsSynced and Threshold. That is what re-arms it for the next trade. If auto-BE isn't enabled (IsDirty), has already fired (IsSynced), or TickSize isn't positive, it does nothing. Otherwise it gets a current price from ResolveUnrealizedPnl for the side and gets trigger and offset ticks from ResolveBreakEven by quantity. It fires only when the price is positive and the favourable move from AveragePrice is at least triggerTicks × TickSize.

I'll reuse MoveStopToBreakEven so the automatic move places the stop exactly as the manual action does. I won't build a separate order path. After firing, I set IsSynced so it fires at most once per position. I record the rounded breakeven price in Threshold, probably for the stop panel to show. Tests should cover several cases: exactly at the trigger distance, both long and short, a zero or missing price, no second move after firing, and re-arming after going flat.